The lesson form reads and writes each lesson's "seen" flag and note through playback methods named for auto-advance, title text and volume. This hides what the state really means and makes the form confusing to maintain. The calls should say plainly that they deal with seen, note and watched progress.

Today LessonForm keeps a lesson's Seen flag through playback.GetAutoAdvance/SetAutoAdvance and its Note through GetTitleText/SetTitleText. It passes the clamped watched ratio, position over duration bounded to 0..1, into ApplyVolume. The metrics loop counts SeenCount from GetAutoAdvance too, and the comment there still speaks of "auto-advance set". The behaviour is coherent, but each name describes a different concept than the value it carries. Anyone reading NoteState persistence or the progress update would think volume or title is being changed. I am renaming at the call sites to GetSeen, SetSeen, GetNote, SetNote and SetWatched rather than adding comments, because the names are what mislead.

The playback control class has to get the matching renamed members. The restore path near the attachment-state setup uses SetAutoAdvance/SetTitleText as well and needs the same update. I should probably also fix the SeenCount comment. A test should check that a lesson's seen flag and note round-trip through noteStates unchanged, that SeenCount matches lessons marked seen, and that the watched ratio stays clamped, for example 150 of 600 seconds giving 0.25.